Inline attachment descriptions in this version are a separate type from the one the ExchangeRulesSupport library uses, so they cannot be handed to the shared support code as they are. They should be usable there directly, and logos in HTML disclaimers must still reach the message intact.

Today CContentAttachmentDesc is a standalone class. Its constructor takes a file path and a Content-ID and stores them in its own FilePath and ContentID properties. ExchangeRulesSupport already has AttachDesc for the same idea, so code that works with that type cannot take ours without copying fields across. I will make CContentAttachmentDesc a thin subclass of AttachDesc under the name this version's parts already use. That keeps existing references compiling and avoids a conversion step. I am dropping the local properties, on the assumption that the base probably provides them under the same names. I still need to check that.

The risky part is argument order. I am switching the constructor to (strContentID, strFilePath) to match the base. Both arguments are strings, so any caller I miss still compiles with the values swapped. I have to find every construction site and reorder it. A test should route an HTML message through the agent with a disclaimer whose template references an image. It should then check that the output carries an inline part whose Content-ID matches the body's reference and whose bytes match the image file.